Saving a workbook through the early-binding wrapper fails silently. If Excel rejects a SaveAs call, for example because of a bad path or a locked file, the caller gets no error and assumes the file was written. Failed saves should surface Excel's actual error.

Both SaveAs overloads, the one taking only a filename and the one taking a filename plus fileFormat, call InvokeMember on the workbook object. Each wraps the call in a catch for TargetInvocationException with an empty body. Reflection wraps any COM failure from Excel in that exception, so every real save failure is swallowed and control returns normally. The late-binding counterpart has the same pattern, commented as swallowing errors that happen when Excel is closing. That reasoning doesn't justify hiding a failed save from a caller who thinks the file exists.

I'll keep the catch and rethrow ex.GetBaseException() rather than let the TargetInvocationException propagate. That way callers see Excel's own COMException instead of the reflection wrapper. Removing the try entirely would expose the wrapper. Rethrowing this way loses the original stack trace, which I accept. I'll apply the same change to both overloads here and in the late-binding class so the two stay consistent. Callers that relied on the silent behaviour during shutdown probably need a look. A test should confirm that a SaveAs to an invalid path throws the underlying exception, not TargetInvocationException, for both overloads.